Two names in the data-access helpers mislead readers. The private helper that deletes a class's topics during class deletion is named without a verb, so at its call site it reads like a lookup. The page lookup's second parameter is named as a question number even though it is matched against the page number. Rename both so they match what they do, without changing behavior.

When a class is deleted, the code first calls SinifaAitSorulariSil and then SinifaAitKonulari. Both results are ignored, and only the final delete decides the return value. The first name ends in "Sil" (delete), but the second has no verb, so it reads as if it fetches the class's topics rather than deleting them. I will rename it SinifaAitKonulariSil so the two cascade steps read the same way. It is private static, so the only caller I need to update should be the one in the class-delete path, but I'll search the project to be sure. Separately, GetKonuResim takes a parameter called soruNo, yet the query filters on SayfaNo. The summary even has to explain that soruNo is matched against SayfaNo. I will rename the parameter to sayfaNo and drop that sentence from the doc comment.

The SQL placeholder @SoruNo and the SQLiteParameter named "SoruNo" could also be renamed, but they only need to match each other. Leaving them alone keeps the query text untouched and avoids the risk of a mismatch. GetKonuResim is internal, and C# callers pass arguments by position unless they use named arguments. I should check for any call written as soruNo: before building. Behavior does not change, so existing tests for class deletion and page lookup should pass as they are. Any new test would only confirm that a lookup by topic and page number still returns the matching row.